When a user sorts the voice pool, say by creation date descending, the order is lost after the next download. The refresh re-sorts the pool with the old stored sort field and direction, not the user's choice. The pool should keep the user's last sort across downloads so the list does not reorder on its own.

Right now SortPool takes poolSortField and poolSortDirection as parameters. They shadow the fields of the same name, so it sorts PoolView through a VoiceViewBuilder and leaves the stored fields as they were. The doc comment even says this on purpose. The refresh path that runs around Grind, probably after a download, calls builder.RefreshViews(poolSortField, poolSortDirection) with the stored fields. So whatever the user chose is replaced by the old stored order on the next refresh. The simplest fix is for SortPool to write its arguments into this.poolSortField and this.poolSortDirection after sorting, inside the same try block that runs before the finally. Keeping a separate "last user sort" value would only duplicate state that RefreshViews already reads. I need to update both comments, in SortPool and at the RefreshViews call, because they would now be wrong.

The test should download, sort by CreationDate descending, download again, and then walk PoolView with a SuperVoiceComparer built from the same criteria to check that each neighbouring pair is in order. Because the stored sort now persists on the shared VoiceManager, the test should end by sorting back to CreationDate ascending so later tests start from that order. I should check that this matches the default the other tests expect.